Account passwords go into the Login table exactly as typed, and the Edit Account page fills them back into its password box. Only a hash of each password, salted with the user's ID, should be stored, and users must still be able to create accounts, log in and edit their accounts as before.

Right now the login handler binds `passWord.text` straight into `@PASSWORD`, so the query compares against the plain text in the Login table. Once account creation and editing store `Hashing.ComputeHash(password, userID)` instead, login has to compute the same value. The salt is the user's ID, which the handler does not have before the user is authenticated. So after opening the connection, I first run a small `SELECT UserID FROM UserInfo WHERE UserName = @NAME`, hash the typed password with that ID, and bind the result. The main query keeps its current shape rather than being rewritten to fetch and compare the hash in code.

For an unknown user name, `ExecuteScalar` returns null and `Convert.ToInt32` turns that into 0. The hash then matches no row, and the existing no-rows path reports the failure.

The same hashing goes into Create_Account_Code and Edit_Account_Code. The edit page can no longer show the stored password, so an empty password there has to mean "keep the current one".

Tests should check three things: the stored Password differs from what was typed, logging in with the original password still works, and saving an edit with the password left blank keeps it working.